The hand-written enumerator state machines in the REPL are hard to follow because two of them keep their inner enumerator in a field called `enum0`. Next to `@enum`, that name says nothing about what is being enumerated. One is the squiggle tag sequence, which walks the current errors for each requested range. The other is the token sequence, which walks the tokens of each line. Anyone debugging or reviewing these types has to work out from the surrounding code which enumerator is which. The fields should have names that say what they enumerate, with no change in behaviour.

There are two state-machine classes here, `SquiggleTagSequence` and `TokenSequence`. Each holds an outer enumerator in `@enum` and an inner one in `enum0`, with `pc` tracking where the loop resumes. In the squiggle sequence, the inner enumerator walks `@this.currentErrors` again for each snapshot range. That fits the comment about the cost being R×E translations. In the token sequence, the inner enumerator walks `@this.tokenizeLine(i, snapshot)` for each line index. The shape is the same in both. When the inner enumerator runs out, it is disposed and set to null, and the dispose path disposes the inner enumerator first and then `@enum`. The trouble is only readability: `enum0` tells the reader nothing about what it holds.

I plan to rename the field in each class so it matches its content. In the squiggle sequence it becomes `errorEnumerator`, and in the token sequence it becomes `lineTokenEnumerator`. I thought about a single shared name such as `innerEnumerator` so the two classes stay parallel. But the whole point is that a reader looking at one class should see what the loop walks without reading the `GetEnumerator()` call. Descriptive names per class do that better. I am leaving `@enum`, `pc`, `current` and the order of operations alone, so the state-machine logic does not change. Renaming `@enum` as well would be reasonable, but I am keeping this change narrow.

Every use of the field has to change together. That means the declaration, the assignment from `GetEnumerator()`, the `MoveNext()` and `Current` reads, the dispose-and-null on exhaustion, and the `Dispose(...)` in the default branch of the dispose switch. Each class also has a constructor in a separate partial declaration that takes the field as a parameter named `enum0` and assigns `this.enum0`. Both the parameter and the assignment need renaming, or the build breaks on the missing member. The constructor calls are probably positional, since it is `internal` and is likely used only by clone or `GetFreshEnumerator`-style code. If so, renaming the parameter does not affect callers. Still, I should search for any named-argument calls or reflection that mentions `enum0`.

The fields are marked `DebuggerBrowsable(Never)`, so the rename does not change what the debugger shows. Nothing outside these types should rely on the field name except the constructors. I will grep the project for any leftover `enum0` in these two classes to confirm nothing is missed.

Behaviour should be exactly the same, so the tests that matter are the existing ones. For squiggles, tagging several ranges against several errors should give the same tags in the same order. For tokens, lexing a multi-line span should give the same token tuples. Disposing either sequence partway through should dispose both the inner and the outer enumerators. A test that stops enumeration after the first element and checks that disposal happens would pin down the dispose path, which is the most likely place to miss a renamed reference.